Parameter names in the volume stream code-generation closures are unclear and inconsistent. The PaddingMapper constructor takes its padding value as `pp`. The unit-argument `Invoke` overrides on the IL step closures name their ignored argument `_arg1`, `_arg2`, `_arg3` or `unitVar`, with no pattern between them. These names make the code harder to read, and they suggest the unit argument means something when it is never used. The wanted result: descriptive names where a value is used, one consistent discard-style name for the ignored unit argument, and no change in behaviour.

Each closure in this module that overrides `Invoke(Microsoft.FSharp.Core.Unit ...)` ignores its argument. It only builds and returns the next step. The returned value is the shared `UnitStateStep.Instance`, a `BindCodeGenState` built from `ConstStateFactory.Instance` and `IL.ret`, a `BindCodeGenChain` over `ReturnStep.Instance` and `IL.call(Method)`, or a `LoadArgBindStep` wrapping a `CallMethodStep` with `IL.ldarg(0)`. None of the bodies reads the parameter. Even so, its name varies: `_arg3`, `_arg2`, `_arg1`, `unitVar`. The numbered names invite a search for the missing numbers, and `unitVar` looks like a variable the body might use.

I rename all of these to `_`. That fits C# convention for a parameter that exists only to satisfy the override signature. It is also what the sibling closures elsewhere in the project are renamed to in parallel, such as `BindToReturn`, `CallMethodState`, `CallThenLoadArg` and `LoadFirstArgState`, so this module will read the same way. I considered names like `unit` or `ignored`, but `_` states the intent with less noise and matches the neighbouring files. Each method has only one parameter, so there is no clash from using `_` in several overrides. Each one sits in its own class anyway.

`PaddingMapper` is different because its argument is used: the constructor stores `pp` into `this.Padding`. I rename the parameter to `padding` so it matches the field it fills. The assignment uses the explicit `this.Padding`, and C# is case-sensitive, so `padding` does not shadow or collide with `Padding`. The `maxValue` parameter already matches its field and stays as it is. The constructor is `internal` and keeps its positional signature. Callers pass arguments positionally, so none of them change, unless something passes by name. I still need to search for `pp:` to be sure. The same goes for any named-argument use of the old `Invoke` parameter names, though that is unlikely for overrides called through `FSharpFunc`.

This is a rename only. Parameter names are not part of the override signature that binds to `FSharpFunc.Invoke`, and no method body changes except the one assignment that now reads `padding`. Generated IL behaviour should be identical. The constructor's `DebuggerNonUserCode` attribute stays. Other files get the same treatment in parallel, for example `bbi` becoming `delta` in a brick-offset closure, but those are separate edits.

No new tests are needed beyond keeping existing ones green. What the tests should confirm is that the emitted IL sequences for these steps are unchanged: load argument 0, call the method, then return. A `PaddingMapper` built with a given padding and max value should still expose the same `Padding` and `maxValue`. A clean build is the main check, since a missed reference to `pp` would fail to compile.